In AmazonStar, the Home button in the top bar does nothing, so players cannot get back to the lobby or leave the game on the server. Also, the wild background shows up on spins that have no sun, such as three wizards. Both should behave correctly.

The game manager wires the spin button through GlobalResource.SlotBar but never registers a callback for the top bar's home button. I plan to hand AmazonStar_Client.Instance.Leave to GlobalResource.TopBar.SetHomeBtnClickedCB, next to the spin wiring. I am not adding a separate lobby hop, because leaving through the client should both tell the server and return to the lobby. The test joins, clicks "HomeBtn", and waits for Application.loadedLevelName to be "Lobby". It also waits, under the lock on server.Log, for the "player1 left game 3715" entry, so both sides are pinned down.

For the stray wild background, the scene setup parents "WildBG" under sunRoot instead of under the sun effect's own object. It is probably visible whenever sunRoot is active, even if the sun animation is off. I will reparent it to sun.gameObject so it follows the sun's visibility. The existing three-wizards test should then wait 0.1 seconds after Spin(6, 6, 6) and assert that "WildBG" is not shown, before it checks the wizard animation count.